The daily reward code, along with other scripts in the project, has redundant casts that trigger analyzer warnings and add noise. When a daily reward is shown, the reward texture should be assigned straight from the textures array, with no needless conversion, and behaviour should stay the same.

DailyRewardSystem sets guiTexture.texture from textures[lastReward] in three places: the two branches that advance lastReward and wrap it to 0 once it passes textures.Length-1, and the reset branch that sets lastReward to 0. Each one casts the element with "as Texture2D". The texture property accepts a Texture, so the cast does nothing when the element is already a Texture2D. The same kind of noise is being cleared elsewhere in the project: a (Texture) cast on Resources.Load<Texture2D>, (Vector2) casts on mainTextureOffset, (float) casts on literals, and single-use locals.

I will drop the cast rather than change how the array is declared. The one edge case to check is the declared element type of textures. If it is a broader type like Texture, "as Texture2D" would currently turn any non-Texture2D entry into null, and dropping the cast would assign that entry instead. I need to confirm the declaration before treating this as purely cosmetic. A quick check should confirm the same texture appears for each lastReward value, including after the wrap to 0.